The IMI "certificate not available" popup on the posted-driver page still uses the old popup enum names, OkButton and WhiteWithBlackText. These no longer match the renamed shared PopUpButtonsType and PopUpType enums in MobileApi.Comun.Enums. The page should compile against the renamed enums and keep showing this notice with a single OK button.

Right now this page builds a PopUpView from a PopUpPageBinding. AutoClose is false and the description is imiNotAvailable.NotAvailableCertificatedata.Message. The table rows hold the certificate id title and company id. The enum values it uses, PopUpButtonsType.OkButton and PopUpType.WhiteWithBlackText, belong to the old naming. Other call sites are being moved to the renamed members, such as Ok, NoOrAcept, Warn, ImagePreview and Infor, so this file probably won't compile until it follows them.

For the buttons, Ok is the obvious match, since the chat image viewer and login popups map their single-button cases to it. For the type, I'm using ImiPendingCert rather than a generic styling value, because it names what this popup is for. How PopUpView renders ImiPendingCert with TableItems still needs a look so the rows keep showing. A check should confirm the popup opens with one OK button and both table rows.